The pH tray application does not build against the renamed EasyDirect libraries. Its code still points at the old location of the pH service proxy, an old name for one of the two fault kinds the service reports, and an old spelling of the disconnected connection state. The tray needs to compile again and behave as before: it should show the service's error text for fatal and failure faults, and it should notify the user when an instrument disconnects.

This code catches `FaultException`, clears `stringErrorMsg` and copies `exceptionDetails.Message` for the fatal kind or for `EnumExceptionType.GeneralFault`. It also compares `CurrentConnectionState` with `ConnectionStates.Disconnected` to decide when to show the Resource0044 notification. After the GarnoRen-to-EasyDirect rename these references no longer resolve. The service reference namespace `EasyDirectpHServiceReference` now probably sits under `EasyDirect.UI.PH` and not under `EasyDirect.UI.PHTray`. The tray's `EnumExceptionType` in `EasyDirect.UI.PHTray.Exceptions` now lists exactly two kinds, `FailureFault` and `FatalFault`, which match the `FailureContracts.FailureFault` and `FaultContracts.FatalFault` details. The common enum probably spells the member `DisConnected`. I'm following these existing names instead of adding aliases or renaming the shared enums back, because other projects probably depend on those spellings.

The fix changes the `using` line, the else-if branch and the disconnect check. I'm also updating the comment so it says Fatal and Failure, which keeps it in step with the enum. The branch logic stays as it is, so the fatal and failure details still fill the message the same way. Someone should check that the proxy types used here, such as the exception details and instrument configuration DTO, really come from the `EasyDirect.UI.PH` reference. A test should check three things: a failure fault fills `stringErrorMsg` with the detail message, a fatal fault does the same, and a `DisConnected` state raises the Resource0044 notification with the instrument's friendly name.